In a 32-bit process, the bootstrapper UI fails when it reads window data such as GWLP_HINSTANCE. The current interop binds only to GetWindowLongPtrW, which 32-bit user32 does not export. The call has to work on both 32-bit and 64-bit builds so the installer UI runs in either bitness.

Right now GetWindowLong is a public DllImport whose entry point is GetWindowLongPtrW, and it returns nint. The comment above it says it is the 64-bit entry point, and that is its whole limitation. In a 32-bit process user32 has no GetWindowLongPtrW export, so the first call throws an EntryPointNotFoundException. On 32-bit Windows, GetWindowLongPtr is only a macro over GetWindowLongW.

I'll make both imports private: one for GetWindowLongW returning int, and one for GetWindowLongPtrW returning nint. A public GetWindowLong wrapper keeps the existing name and signature, so callers stay as they are. It picks the 64-bit import when IntPtr.Size is 8 and the 32-bit one otherwise. The int result widens to nint with no loss. I considered always calling GetWindowLongW, but on 64-bit that would truncate pointer-sized values like the instance handle.

A test should call the wrapper on a real window with GWLP_HINSTANCE under both x86 and x64. It should check that the call succeeds and that the result matches the module handle.